On Mono, the top tool strip panel stacks the menu and tool strips in the wrong order. The connection tool strip overlaps or sits above the menu strip. The menu should come first, with the tool strips in rows below it and no overlap, as on Windows.

The setup code already gives the top tool strip panel a minimum height of menuStrip1.Height plus toolStripConnection.Height, so both rows have room. Even so, on Mono the menu and the connection strip can end up sharing space. I believe Mono's ToolStripPanel assigns rows by walking its controls in tab order rather than by their Location, so whatever locations the designer code sets probably do not decide the order there. I could try to fix the order with explicit locations or a different join order. If Mono ignores location, though, that would not help. Setting the TabIndex of toolStripConnection and toolStripMandatory relative to menuStrip1's TabIndex is simpler and does not depend on the absolute values the designer picked. It should also not change Windows layout, which follows location.

I set these just before the panel's PerformLayout, so the next layout pass sees them. Tab navigation order also shifts slightly, which I think is harmless for tool strips. The test should check, after the app has laid out, that menuStrip1's bounds do not intersect toolStripConnection's bounds.